Some local variable names in the validation-output parsing mislead anyone reading the code. The name for the split lines claims blank lines are gone, though they are kept. The name for where the code is read reads as a character count, though it is a start position. Both should say what they hold, with no change in behaviour.

When the output text is not empty, the code splits it on Environment.NewLine and "\n" using StringSplitOptions.None. Blank entries therefore survive, yet the result is called textNoBlank. It then keeps only the lines containing "errorCode" or "code". The code extractor has a similar problem. It picks 5, or 11 when the line contains "errorCode", and passes that value as the start index to Substring with a length of 4. It calls that value cantidadCaracteres, which reads as a count, even though the count is the fixed 4. I rename the first to lineas and the second to inicioCodigo so each name matches what the value holds.

I don't switch to RemoveEmptyEntries to make the old name true. The filter already discards blank lines. Also, the empty-result path concatenates the whole message, and it probably depends on the split as it is, so I need to check that before touching it. This work is renaming only, in the same spirit as the naming fixes elsewhere in the project. Tests should pin down the current behaviour: a line containing "errorCode" yields the four characters from offset 11, and a "code" line yields the four from offset 5. Output with no matching lines should still take the fallback path.